When I give the very first book in a new database a Hauptgebiet and a Fachgebiet, the book number appears in the three number fields on the book tab but is never stored. The Bücher record keeps no BuchNr and no FachId. Later books are numbered and saved, but the first one is left without its number. I want the first book treated like any other: its BuchNr (for example GES.1.1) and FachId 1 saved as soon as the number is assigned. Books added afterwards in the same or a new Fachgebiet should then continue the sequence correctly.

The numbering routine in foStart looks for existing Fachgebiet ids by opening "SELECT FachId FROM Bücher WHERE FachID <> 0 ORDER BY FachId". If that recordset is empty, which is always the case for the first book in a fresh database, it sets vFachId to 1, closes the recordset and leaves with Exit Sub. The comment beside it says what this costs. Leaving there skips teBuchNrSave, so the number lands in teBuchNr1 to teBuchNr3 but never in the record. The Else branch moves to the last FachId and carries on to the shared tail, which does the saving.

Adding a separate save call inside the empty branch would duplicate the tail. Instead, I let the empty case fall through the same path as the Else branch. The only difference between the branches should be how vFachId is chosen, so I drop the close and the Exit Sub from that branch. One thing still needs a look: the early close goes away with them. I have to confirm that rsTemp is closed or reused further down for both branches, and that nothing in the tail assumes MoveLast has run on a non-empty set.

The edge cases that matter come right after the first number. A second book in the same Fachgebiet must reuse FachId 1 and get the next running number. A book in a new Fachgebiet must get the next FachId. If the first book's FachId never reached the table, the lookup would still see an empty set, and the second Fachgebiet would probably also get FachId 1. Fixing the save therefore also fixes the numbers that follow. Changing the Hauptgebiet afterwards and declining the confirmation should leave the stored number and the fields unchanged.

For the test, I build a new database and create "Weltgeschichte". I set Hauptgebiet "Geschichte", confirm with Yes and type "GES" as the abbreviation into the InputBox that follows, then set Fachgebiet "Antike". The record must then read Geschichte|Antike|GES.1.1|1. Switching to "Kirche" and answering No must keep "Geschichte GES.1.1" on screen. The test then adds one more book in Antike and one in Mittelalter and expects GES.1.1|1, GES.1.2|1 and GES.2.1|2, with no message boxes left over.

The InputBox is a plain Form holding a TextBox and an OK button. The existing Answering helper only handles message-box answers, so I need a small timer-based helper. While the action runs, it fills the next queued answer into any visible plain Form and clicks OK. The timer has to be stopped and disposed in a Finally block so it cannot leak into other tests.